When a tween-through-curves-on-surface component runs with equalized tweens, factors outside 0..1 are passed straight to the loft as the iso-curve parameter, so they don't clamp to the first or last curve as they do without equalization. Out-of-range factors should behave the same in both modes, including in the obsolete component variant.

In the equalized branch the code takes each factor and calls tweenSrf.IsoCurve(1, factors[i]) directly, because with equalized tweens the factor is meant to be the loft parameter. Nothing restricts it, though, so a factor like -0.5 or 1.5 asks for an iso-curve off the end of the loft. The non-equalized path gives the first or last input curve for such factors. I'll clamp each factor to the range 0.0 to 1.0 with Math.Min and Math.Max right at the IsoCurve call and update the comment to say so. Clamping at that call leaves the unclamped factors in place for whatever else reads them, and it only affects the equalized path.

The existing test already sends F=-0.5 and F=1.5 with E=true to the current component and its abbreviated name. I'm adding the same case for TweenThroughCurvesOnSurface_OBSOLETE_5 with the cylinder and the three vertical curves. It pins the end points to Polar(5, 0) through Polar(5, 180, 10), meaning the outputs are the first and last input curves. I still need to check whether the obsolete component shares this code path or needs its own fix.